The level-up popup plays its effect only the first time it appears. On any later level-up in the same session, the effect is skipped and the popup goes straight to the info view. Every level-up should play the effect first and then move on to the info, as the first one does.

The effect/info toggling lives in Unity's Start(). It hides _InfoPopup and shows _EffectPopup, and it probably also starts the hand-off to ShowInfoPopup. Unity calls Start only once per component lifetime. When the popup object is reused for a second MESSAGE_LV_UP, that reset never runs again. The popup then keeps whatever state it was left in, which is the info view. The method that fills _CurrentLv from PlayerData, by contrast, probably runs each time the popup is shown.

So I'll turn the Start body into a named ShowEffectPopup and call it at the end of that setup method. That ties the reset to each display, not to the component's first activation. I prefer this to OnEnable because it runs in the same step as the level text. The first level-up should still work, as long as the setup method also runs on the first display; I need to confirm that. I also need to check that repeated calls don't stack duplicate timers toward ShowInfoPopup. The test should cover a second level-up after closing the first: Effect shown and Info hidden at once, then Info shown after the wait.